The platform lookup in GameController builds its array of tagged platforms with an extra intermediate array, and similar spots around the project take redundant round-trips through gameObject and transform. This is cleanup, not a bug fix. I want these simplified without changing behaviour, so the code is easier to read and does a little less allocation.

Right now, when GameController collects allPlatform, it concatenates the objects tagged "Platform" and "PlatformFall" and calls ToArray on that. Then it concatenates "platformX2" onto the result and calls ToArray again. The first ToArray does nothing useful, because Concat works on any IEnumerable. So I can chain the three Concat calls and materialize the array once at the end. The order of the elements stays Platform, then PlatformFall, then platformX2, so the distance loop that follows sees the same sequence. I'm keeping the single ToArray rather than switching allPlatform to a lazy enumerable, because the loop indexes allPlatform[i] and reads Length.

The same kind of redundancy shows up elsewhere, so I'll tidy it in the same pass. In CreateCoin and ForGenerationJelly, SetParent is given transform.parent.gameObject.transform, which is just transform.parent. In PlatformControl, the code writes getChildGameObject(...).gameObject.transform, which collapses to .transform. Any test only needs to confirm nothing moved: the platform array has the same members in the same order, and spawned objects still become siblings of their spawner.